When the workspace symbol index builder is cleared, the reference multimaps that look up object nodes by qualifiable and qualified reference keep their old entries. Rebuilding then leaves stale references to discarded objects. Clearing should leave these lookups empty, like the per-object maps.

Right now `Clear()` empties `objectNodes`, the compilation-unit/module relationship, the per-file-path maps and the per-file error map. Its doc comment states that the reference multimaps stay untouched. Those multimaps, `objectNodesByQualifiableRef` and `objectNodesByQualifiedRef`, index object nodes. Once `objectNodes` is wiped, they still point at nodes that are no longer in the builder, so lookups after a clear-and-rebuild probably return stale or duplicate hits. The fix is to clear both multimaps alongside `objectNodes` and to correct the doc comment so it names only the counters, resolutionCompletions, namespaces and dotNetTypesByName as preserved. I am not touching the counters or the namespace and type maps, since the comment says they are deliberately kept.

Anything that relied on the multimaps surviving a clear still needs a look. A test should fill the builder, call `Clear()`, and check that reference lookups come back empty. It should then re-add one object and confirm that the lookup returns only that object.